In the CW keying code, the same idea carries different local names from one method to the next. The form parameter is a bare `f` in some places. The string being keyed or sent is called `text` in some methods and `message` in others, and `text` also names the label contents read back from the UI. That makes the methods harder to read side by side and easy to confuse when editing. I'd like the naming made consistent and descriptive across these methods, with no change at all in behaviour.

Right now `DisplayWinkeyText` takes `Form f`. It reads `smallDialogue.Text` into a local `text` via `f.Invoke`, then appends the received byte as a char and writes it back through `FormFunctions.SetTextToControl` before making the label visible. `APIProcessCWCommands` takes a parameter named `text`, even though its only caller here passes something called `message`: `CWFKeyRigMessages` pulls `message` from `Messages[index]` and hands it over. The keying loop then dequeues from `toKey` into yet another local `text`. So one word means three different things, and the form is `f` in two signatures. Nothing is broken; the goal is purely readability.

I'll use `form` for the Form parameter everywhere, including `CWFKeyRigMessages`. I'll use `message` for any string destined for the keyer or rig, which matches the name `CWFKeyRigMessages` already uses. The label contents in `DisplayWinkeyText` become `shown`, so they aren't mistaken for outgoing text. I considered standardising on `text` instead, but `message` already appears in `CWFKeyRigMessages` and in the `Messages` array, so aligning with it means fewer renames and a clearer meaning.

Edge cases need care only around scoping. The `Action` lambda in `DisplayWinkeyText` captures the local by name, so the capture and the later concatenation must both switch to `shown`. In the keying loop, the local is declared outside the `lock (sync)` block and assigned inside it. The new name mustn't collide with anything else in that method; I should check that nothing there is already called `message`. Renaming a parameter only breaks callers that use C# named arguments such as `f:` or `text:`. That is unlikely here, but I'll still search the project for calls to `DisplayWinkeyText`, `APIProcessCWCommands` and `CWFKeyRigMessages` before assuming no other file needs edits. `Substring(3)`, the `';'` split with `RemoveEmptyEntries`, and the trim-and-append-`";"` logic all stay as they are.

Since behaviour is unchanged, a test only needs to pin existing behaviour. For example, `APIProcessCWCommands` given "RI:FA1; MD3;" should send "FA1;" and "MD3;" to `RigInterface.SendRigCommand`. `DisplayWinkeyText` should append the character to whatever the label already holds. A clean build plus those checks is enough to confirm the rename is purely cosmetic.